Under Mono, two things go wrong. Opening a new tab that should take focus leaves the old page on screen instead of the new one. Cancelling the add-download dialog leaves the main window and its browser controls disabled, so the app can't be used afterwards.

When a tab is opened with selecttab, the code inserts the page at tabs.TabPages.Count - 2. It then sets SelectedIndex to -1 before assigning SelectedTab. On Mono, the inserted page can take over the currently selected index, and Mono keeps painting the page it already showed. Clearing the index to -1 does not make the new page visible. So I only move the selection off and back when SelectedTab already is the new page: I bump SelectedIndex by one, then set SelectedTab back to page. That forces a real change of selection, which makes Mono show the new page. The test should check that the opened page is Visible and the originating tab's parent is not. FirstTab should reset SelectedIndex to 0 so tests start from a known tab.

For downloads, adddownload is shown with ShowDialog(Me). On Mono, its Cancel path disposes the form itself, and the forms the dialog disabled are apparently never re-enabled. After ShowDialog returns, I re-enable every form in Application.OpenForms. The test should click the dialog's Cancel button (RadButton3) rather than calling Close. Then it should wait until both the main window and the browsing tab's control are enabled again.